Breakable obstacles are not real breakables at the moment. The test prefab setup registers them as ordinary jump-slide hazards, so a runner treats them like any other hazard. The game design says a breakable met while sliding should be smashed and give one crafting material to the save. Met while running, the runner should stumble and be chased, but should not bail. The run-job tests need to cover this for each hazard kind, so that any regression in breakable handling or in material rewards shows up.

Today the prefab registry builds "Breakables/Breakable" variations through the same hazard loop as the other hazards, typed as Hazard.HazardType.JUMP_SLIDE. So a BREAKABLE_1 spawned in the fixture acts like a jump-slide hazard. It never reaches PlayerPhysics.ActivateBreakable, and smashing or stumbling can't be tested. I'll take breakables out of the hazard arrays and register Breakable_01 to Breakable_03 as separate trigger prefabs. Each one gets a small component that disables its own collider before calling player.ActivateBreakable(), so a single pass counts as one hit. ResetObject turns the collider back on for pooling. The layer and box size follow the existing Trigger helper.

In MovesAgainstEachHazardKind I'll add a breakable case right after the assertions for the existing action sequence and ActionScore. That placement keeps those checks unaffected. Meeting a BREAKABLE_1 while holding Down should record SLIDE_BREAK as the last action and add exactly one material to the save. Meeting another with no input should set the Chased physics flag and leave isInBail false. That is the stumble outcome, as opposed to the bail a hazard collision would probably trigger. The material count comes from summing GetMaterialCount over every Craft.MaterialType.

The pickup test lower in the same method already sums materials with an inline Func<int> lambda stored in a local. If I write a second copy, the two can drift apart, and the local name `materials` would be declared twice in one method scope. So I'll move the sum into a static Materials() helper on the test class. The later block then assigns its own stock from Materials() and compares against Materials() too, and its behaviour stays the same.

Edge cases: the smash must count exactly once, so +1 rather than "more than before", which pins the collider-disable guard. The material type given is random or weighted, so the test sums over all types instead of checking one. The running case checks both Chased and the absence of a bail, so a plain hazard-style failure can't pass it. The second breakable is spawned fresh ahead rather than reused, so the reset path isn't involved. That the runner is chased after the stumble may matter for the later gap and pickup checks in the same method. I still need to confirm that the Chased state doesn't break them.